The product component's string-form code properties (RateMethodCodeString, StandingOrderStatusCodeString, RateStructureString, RateCodeString) can only be reached through the concrete class, not through IProductComponent. Callers that work against the API interfaces have to cast to the implementation to read or set these codes as plain strings. They should be usable through the interface.

Today each of these properties is a public member of the class. Each getter calls Getter with the field name ("RateMethodCodeString" reads "RateMethodCode", and so on) and True, so the code comes back as a string rather than as the ICode object. None of them has an Implements clause, so they are not part of the IProductComponent contract. In VB, a member only satisfies an interface member through an explicit Implements, so an interface reference cannot see them. I will add Implements CALNENIX.API.ProductInfo.IProductComponent.<name> to each property and keep the getter and setter bodies as they are. I prefer this to making callers cast to the concrete type, because the interface is what API consumers are meant to depend on. The same pattern is being applied to the pricing, cancel-fee, shipping, order detail, advertising contract and fund-raising appeal classes.

IProductComponent needs matching read/write String declarations for all four names, or the build fails. I still need to check the interface and any other implementers of it. A test should use an IProductComponent reference to set and read each string property. It should also confirm that RateCodeString and RateCode reflect the same stored "RateCode" value.